This board game controller still pulls in several library namespaces under the old SM prefix: Analytics, AutofacExtensions.Controllers, Analytics.EventStreaming.Events, Common.View and Messaging. Those libraries are moving to the BRITEVEX prefix, so the file needs to follow them. The coins fly animation also still talks on the "SM.Arena:Coins" event-bus channel. That channel has to match whatever the coins animation listener and the other reward flows use, or the prize popup's coin animation never starts or never reports that it finished. The file should compile against the renamed namespaces and use the renamed channel.

Today the controller imports SM.Analytics, SM.AutofacExtensions.Controllers, SM.Analytics.EventStreaming.Events, SM.Common.View and SM.Messaging. When the prize popup plays coins, it subscribes to "CoinsAnimationFinished" on "SM.Arena:Coins", registers the same handler on StopToken, and then publishes "StartCoinsAnimation" with CoinsFlyFixedAnimationParameters built from prizePopup.CoinsAnimationContainerNode and coinsAmount. The cause is a project-wide namespace rebrand. Once those libraries live under BRITEVEX, the old usings stop resolving. The channel string is a plain literal, so nothing flags it if it drifts. The lotto bonus controller, the level map command and the daily treat command are all moving to "BRITEVEX.Arena:Coins". If this file keeps the old name, it publishes into a channel nobody listens on, and it waits on a finish event that never arrives. Only the stop token would release it.

I am renaming only the namespaces that are actually moving. Other SM imports in this file, such as SM.Limits, SM.AdvSystemReward, SM.Email, SM.Cards and SM.EntryPoint, stay as they are for now. A blanket SM-to-BRITEVEX replace would break them. I am keeping the string literal rather than pulling it into a shared constant, because every other caller also uses an inline literal. A constant would be a separate refactor. I also leave the subscribe-before-publish order and the StopToken registration alone, so a finish that is raised synchronously is still caught.

The whole solution should build with no unresolved usings, and I still need to check that the coins animation subscriber itself listens on the new channel name. A test should publish "StartCoinsAnimation" and confirm that the popup's finish handler runs on "BRITEVEX.Arena:Coins".